When the leaderboard server is slow to accept connections, the game keeps starting new connection attempts every six seconds while an earlier one is still blocked. Once the server catches up, it gets several duplicate connects from one client. A reconnect should only begin after the previous attempt has finished.

Today StartConnection spins up a fresh background thread each time it is called, and Update calls it every six seconds while connected is false. The connect runs on its own thread so the frame never stalls. A failure calls CloseConnection and leaves connected false. Nothing tracks whether an earlier attempt is still running, though. A connect can block much longer than six seconds, for example when the server's listen queue is full and the SYN is dropped. In that case the retries pile up as parallel threads, and they all land once the server frees up. I'll keep the thread in a connectionThread field and return early while it IsAlive. That is simpler than adding a timeout to the connect or cancelling the old attempt. It also keeps the six-second cadence for ordinary refused connections, because a refused connect ends quickly and the thread dies. I'll update the Update comment and the StartConnection doc to match.

The test should reproduce a blocking connect. It sleeps first so the attempt made at launch is refused. It then starts a listener on port 8450 with a backlog of 1 and fills it with two clients, so the game's next connect hangs. It advances the frames past two retry windows, then accepts and drops the filler clients. Over a short window it counts the pending connects, and exactly one should arrive.